The settings screen navigation test only checks that picking the drawer's settings item opens the settings page. It never checks that the imprint can be reached from there. Extend the test so that a broken imprint link on the settings screen gets caught.

In SettingsScreensTests, the test sets MasterPageViewModel.SelectedItem to items[1] on the drawer's MainDrawerPageViewModel. It waits until App.Top is a SettingsPage. It then sets SelectedItem to items[2] and waits for a HelpPage. Nothing runs a navigation from inside the settings screen, so the imprint route could break without any test failing. Settings is the natural place to check it, because that is the page the test has just brought to the top.

While the SettingsPage is on top, I will cast App.Top.BindingContext to SettingsViewModel and await NavigateCommand.ExecuteAsync with DraladexViewPaths.ImprintPage. That goes through the same command the UI binds to, which is better than pushing the page by hand. I then assert that App.Top is DRALADEX.Core.Views.Imprint.ImprintPage. I use the fully qualified name, probably to avoid a clash with the path constant of the same name. To use the cast I need a using for DRALADEX.Core.ViewModels.Settings. I check the result right after the await, with no WaitFor, which assumes the command finishes its navigation before it returns. After that, the test selects items[2] from the drawer with the imprint page on top, and it still has to reach the HelpPage.